The meaning of the bool returned by OnPropertyChanging is being flipped across the view models: true now means the change is cancelled, false means it proceeds. This override still reads and returns the old meaning. It needs to follow the new convention so handler detachment and the reported decision stay correct.

Right now the override treats a true result from base.OnPropertyChanging as "go ahead". In that case it runs the switch that removes property-changed handlers from the outgoing value and returns true. Otherwise it returns false. With the base now returning true to mean cancel, this code would detach handlers exactly when the change is refused, leaving the old value in place but no longer subscribed. It would also report the decision inverted to its callers.

I mean to keep the structure, invert the test to !base.OnPropertyChanging and swap the two return values. Then detachment still happens only when the change proceeds, and the method returns false after detaching and true when the base cancels. The other overrides being updated follow the same pattern, some with early returns and some with nested ifs. Here I keep the nested form and update the comments to say true means cancel. Any remaining overrides or callers that still read the old meaning probably need a look. A test should check that a refused change keeps the current value's handlers subscribed and returns true, and that an accepted change removes them and returns false.